The plug-in and package browse dialogs in the Commands.UI code stop building because `OpenFileDialog` is now ambiguous: more than one imported namespace offers a type with that name. Both "Load Plug-in" and "Install Package" browse actions need to keep opening the same Eto file picker.

BrowseForPlugin and BrowseForPackage both build a bare `OpenFileDialog` and set MultiSelect, Title and, in the package case, a FileFilter for ".yak". These are Eto.Forms properties, so the intended type is Eto's dialog. Another namespace brought into this file probably also defines an `OpenFileDialog`, perhaps Rhino.UI or a WinForms namespace. If so, the bare name no longer resolves and compilation fails.

I plan to spell out `Eto.Forms.OpenFileDialog` at both call sites. I prefer this to dropping the conflicting using, since other code in the file probably relies on it. A type alias at the top would also work but hides the choice far from where it matters. `FileFilter` stays unqualified; I still need to check it is not ambiguous too. Everything else in these two methods stays the same. The real test is that the project builds and both browse commands still show an Eto dialog with their titles and the .yak filter.